When the kinematic in the robot configuration dialog is set so that the part sits on the robot and the robot holds the end effector, saving should write that to the robot's SixAxis.RobConfig. The robot should then be reloaded so the simulation matches what was saved.

The robot configuration dialog has a kinematic combo box, CboKinematic. Index 1 is the setup where the robot holds the end effector and the part is on the robot. When that choice is saved, the RobConfig in the robot folder probably needs a PART="HEAD" attribute, so the part hangs on the robot head and not on the table. After saving, the machine tool has to be imported again from SixAxis.mtd, or the running session keeps the old kinematics. I still need to check how ButSave builds the RobConfig text and whether it reloads the robot at all after writing the file.

The test should pin down both effects through what the user sees. It opens the dialog from the robot cell, selects index 1, and clicks save. It then checks that the saved file contains PART="HEAD". It also checks that the last IMPORT MACHINETOOL command in the command log points at the .mtd in the robot folder. Checking only the last import matters, because the robot is already imported once at startup.